The grid cell width of 2.3 world units is written out as a bare literal wherever this file turns a world position into a grid cell or a grid corner into a world position. The same number repeats in other files too. If the cell size is ever tuned, every copy has to be found by hand, and missing one puts things in the wrong cell. Some names here also mislead. The plot-outline mesh and a stairs-or-lift check are both called "corridor". I want one authoritative cell size and names that say what they mean, with no change in behaviour.

Right now this file converts positions between world space and the grid in several places, each with an inline formula. The viewport helper near the top, the speed calculation in the movement loop and the street/bridge/motor-road check all round `x / 2.3f + 5.5f` and `z / 2.3f + 4.5f` to get a cell. The plot-guide mesh code goes the other way with `(p.x - 6f) * 2.3f` and `(p.y - 5f) * 2.3f`. Nothing ties these copies together except that they happen to agree. The same 2.3 also appears elsewhere: in building width and depth, label sizing and the static `Position` helper. So drift between copies is a real risk.

My fix is to reference a single `StudyRules.CellSize` at every site. `StudyRules` already owns grid facts such as `Def`, `At` and `Inside`, so that is where this belongs. For behaviour to stay exactly the same, the constant must hold 2.3f. I am leaving the 5.5/4.5 and 6/5 offsets as literals. They are the half-cell and origin shifts of the mapping, not the cell size, and folding them into a different abstraction would widen the change for no immediate benefit.

I considered adding a shared world-to-cell helper instead, since the rounding formula repeats four times in this file alone. I am holding back for now. The call sites differ a little: some build a `Vector2Int`, one needs two separate ints, and the movement code elsewhere builds a `Vector3Int`. The goal here is a pure rename-and-centralise with no risk of altering rounding or arguments. Pointing each site at the named constant is mechanical and easy to review, and a helper can come later.

The naming is the other half. `Corridor`, `CorridorHeight` and `CorridorPoint` build the thin strips that outline construction plots, as the comment above them already says. I am renaming them to `PlotGrid`, `PlotGridHeight` and `PlotGridPoint`. The caller that builds `groundGuides` and `upperGuides` has to change at the same time, or the build breaks. The local `corridor` in the arrival logic is really "this cell contains stairs or an elevator". Calling it `stairOrLift` makes the line that picks the arrival radius, .14f versus .03f, read the way its comment describes.

Because this is meant to change no behaviour, the edge cases are all about equivalence. Division and multiplication by a `const float` 2.3f give the same results as the literal, so `Mathf.RoundToInt` lands on the same cells. Cells on a boundary near a .5 fraction round exactly as before. The heights cache in `PlotGridHeight` still keys on the same `Vector2` centres, and the upper-floor plot grid still sits at a flat .13f. I also need to search the project for any remaining 2.3 or 2.3f that really means cell size, while taking care not to replace an unrelated 2.3.

For testing, the useful check is that the world/grid mappings are unchanged. Converting a cell centre from `Position(x, z)` back through the rounding formula should return the same cell across the grid's range. A plot-grid vertex for a known corner should still sit at `(p.x - 6) * 2.3` and `(p.y - 5) * 2.3`. The arrival radius should still be .03f on a stairs or elevator cell and .14f on an ordinary walking step. Beyond that, a compile plus a look at the construction grid and at visitors on stairs should confirm nothing moved.